The NMEA log reader fails on several kinds of real-world logs. A log that opens with rows logged before the GPS has a fix either comes back empty or breaks when the fix arrives after a gap. A second log is checked against the first log's rate, so a 10 Hz log read after a 5 Hz one is rejected. Padded sub-second slots all end up with the same time. MP4 files whose boxes use a 64-bit size are misread. All of these logs and videos should load with correct, evenly timed rows.

The rate-detection pass splits each line and takes the first six characters of the time field. A row logged before a fix often has an empty time field, so `Substring(0, 6)` throws. The catch then returns an empty list, which looks the same as a missing file. I want such lines simply left out of the count with a `continue`. Catching per line would also work, but the length check states the intent plainly.

In the main read, the no-fix branch counts `chkCnt` only while `lastDate` is empty. The first row of any kind sets `lastDate`, so the count is at most 1. What it should track is the rows before the first kept row, and `causeData.Count == 0` expresses exactly that. The gap filler has a related problem. When the first fix comes more than a second after the last no-fix row, `ts.TotalSeconds > 1` is true while `causeData` is still empty, and the filler then copies "the last kept row", which does not exist yet. There is nothing to copy and no real gap to fill, so I guard that branch with `causeData.Count > 0` rather than resetting `lastTime` in the no-fix branch. The log's time tracking stays as it is. A test should start a log with a bare `V` row, add a full second of no-fix rows, then jump to the fix three seconds later. It should expect only the fixed rows, with the first row at that second's local time.

The row validation chooses its field rules with `prjData.gpsRate == 5`. That is the first log's rate, even when a second log is being read. `dataRate` is the sub-second slot table the reader is already using for the current log, so `dataRate.Length == 5` checks each log at its own rate. A test should set `gpsRate` to 5, read a 10 Hz log with hundredths in its times as log 2, and expect all 40 rows and a `gpsRate2` of 10.

The sub-second padding builds one `data2` array before its loop and adds that same array once per missing slot. Every padded entry is therefore one object carrying the last slot's time. Taking `tmpTime` from `tmpData` and making a fresh copy inside the loop gives each slot its own row. I'll extend the gap test to drop the last two rows of a second and check that they are filled with copies of the row before them. A stronger test would also check their distinct times.

For MP4 boxes, `readMP4BOXInfo` sets `boxSize` to the full box size. With a 64-bit size the header is 16 bytes, not 8, so callers that treat `boxSize - 8` as the body length are probably reading 8 bytes too far. I'd rather keep that one convention than touch every caller, so I take 8 off the 64-bit size and say so in the summary. I still need to check that every caller relies on `boxSize - 8` and not on `boxSize` itself. The MP4 test helper should be able to write a large-size `mdat`, and the GPS samples should still be found.